The reference-price text for the alert panel is built by an anonymous lambda inside the subscription method. It should live in a named function object like the module's other handlers, so it is easier to find and debug. Output must stay identical, including for market orders.

Right now the subscribing method builds its callback with FSharpFunc.FromConverter. The callback takes the five-value tuple. When Item1 (isNari) is true, it drops the price (Item2) and quantity (Item5) by setting them to null, so the text is only the label. It then calls refPriceS with Item3 in the middle slot and pushes the result into sSub. The rest of this code already uses small named FSharpFunc subclasses, such as CancelSideResolver and ConfirmRowsExecutor, so this closure is the odd one out. The handler class already holds sSub from its constructor but has no Invoke.

I'll give that class an Invoke override containing the same logic. It calls OrderUtil.refPriceS, because it now lives outside the class that owns refPriceS. It returns null as Unit, exactly as before. The call site then only constructs the handler with sSub. A test should check both paths: with isNari set, the text has no amount; otherwise price and quantity are passed through to refPriceS.